Creating a secure USB ignores whether the format worked. If formatting fails or the user cancels it, the creation still goes on and copies the launcher onto an unformatted stick. Instead, it should stop and tell the user that the format failed. Separately, a malformed server reply during the USB log search can throw and leave the form locked. That case should be treated as a failed search.

In the create path, the hidden-area writes happen first. Then refCommon.FormatDrive runs with NTFS, a 4096 allocation size and a progress display. Its bool return value is thrown away, so the launcher copy of USBMod\USBMAIN.exe runs even when the format failed or was cancelled. I'll check the result and, on false, build a message from msg_com_error_01 with "Fail to format". I'll show it with ShowMyMessageBox as an Error and return before the copy. I'm reusing the existing generic error string rather than adding a new language entry. A cancelled format probably also comes back as false, so it ends the same way.

In the search, GetListUSB parses the DB/JSON reply. A malformed reply, or a record missing one of its numeric fields, can throw instead of returning false. The exception would then skip the cleanup that the existing failure branch does: disposing the wait form, clearing the wait cursor and re-enabling search. I'll wrap the call in a try/catch and log the exception with refLog.WriteLogFile. The result goes into a flag that starts false, so a throw falls into the existing !bListed branch and gets the same cleanup. Tests should cover two cases: a format that returns false shows the error and copies nothing, and a malformed list reply leaves the form usable again.